GameSession2 carries a block of alias members: two- and three-letter names such as iiy, ija, ilj, ilk, iiw, iej and iek, plus duplicate spellings of the same accessors. The round screen and several other screens still call the short, unclear names. Readers can't tell what these calls do without looking them up. Two pairs of fields also have names that don't match how the code uses them. We want one clear name per session member, used by every caller, and the alias layer gone. Gameplay and network behaviour must stay exactly the same.

Right now GameSession2 exposes each of several members under more than one name. The accessor for the local player exists as GetLocalPlayer and also as iiy and GetPlayer. The team id exists as GetLocalTeamId and also as iiw, GetLocalPlayerId and GetPlayerId. The current round timer is both GetCurrentMatch and ija. The outgoing message factory and sender are CreateOutgoingMessage and SendMessage, but also ilj and ilk. The same goes for Config, which also answers to iej, Settings and Mode, and for Players, which also answers to iek. RoundScreen uses only the short forms. It calls iiy() everywhere to reach the local player's ejh flag, ClassIndex, Team and TeamIndex. It calls ija() for TimeRemaining and DurationMinutes, and ilj/iiw/ilk to build and send the spectate message. It also reads Session.ifa and Session.ifc. The lobby screen and the game mode menu use the same short names.

The underlying problem is readability. Every one-line alias hides a plain accessor behind a name that says nothing. The duplicates also let different files refer to one thing in different ways. Worse, some aliases are misleading. GetRedScore and GetBlueScore were just forwards to GetCameraMode and GetLastSyncTick. That means the backing fields named cameraMode and lastSyncTick really hold team scores. I will rename those fields and their setters to redScore and blueScore, with real GetRedScore/GetBlueScore accessors, and reset them to zero in the same place the old setters ran.

I could keep the aliases and only fix RoundScreen. That would leave two names per member and invite new code to pick the bad one. Instead I will point every caller at the descriptive member and delete the alias block outright. The compiler then tells me about any caller I missed. The swaps are one-to-one: iiy becomes GetLocalPlayer, ija becomes GetCurrentMatch, ilj becomes CreateOutgoingMessage, iiw becomes GetLocalTeamId, and ilk becomes SendMessage. For the two fields RoundScreen reads, ifa becomes IsCollisionEnabled and ifc becomes EnableBlur. Elsewhere, iej becomes Config, iek becomes Players, and ies becomes LocalPlayerName. I will leave ejh and eqq on PlayerCharacter alone for now, since they belong to a different type.

On edge cases, I need to be sure every alias was a pure forward, so that no call site changes meaning. iiw returns GetLocalTeamId, so the byte written after the opcode in the spectate message is unchanged. The ies to LocalPlayerName rename is a straight rename, even though the value is used for the map name button. IsCollisionEnabled and EnableBlur don't obviously describe their uses: one gates loadout selection on spectating, the other is a hide-and-seek check. Those meanings deserve a later look, but I am not changing any logic here. The early spectate redirect for LavaSurvival, Race and MeteorSurvival still compares TimeRemaining against the round length minus 60 seconds.

Beyond RoundScreen, GameLobbyScreen and GameModeMenuScreen need the same replacements. So does any other file that touched the deleted aliases, including the score getters and duplicate forms like Objects, Units, CameraRotation, Renderer and GetMatchSettings. The build will list those for me.

A test should pin down that behaviour is identical. Choosing spectate should set ClassIndex to 0 and, if ejh was false, set Team to the spectator team. It should then send one message with opcode 16, the local team id, the byte 3, the team index and true, reliable-sequenced on channel 31. Choosing a loadout or ending the round should set ClassIndex to the menu index or to -1 and enter spectator mode. I would also check that red and blue scores both read zero after a session reset.